When the signer-side request to the DocuSign service gets a reply without a Content-Length header, for example a chunked response, the JSON body is read as empty. The whole response should be read no matter how it is framed, so that recipient data is not silently lost.

Right now the success path reads the response's Content-Length header and converts it with Convert.ToInt32. It then reads exactly that many bytes through a BinaryReader into recipients and decodes them as UTF-8. If the header is missing, the value converts to 0, so nothing is read and responseJson comes back empty, with no error. Chunked replies hit this case. I'll wrap the response stream in a StreamReader with UTF-8 and call ReadToEnd. That way the framing doesn't matter and there is no header to trust. Fixing only the length parsing wouldn't help, because a chunked reply has no length to parse. The same read-by-length pattern exists in the shared makeRequest helper, and it needs the same change.

I should check whether anything later uses the recipients byte array, since responseJson will no longer come from it. In the WebException branch, the error body is read but e.Response is never closed, so I'll close it after reading. A test should make sure a chunked or header-less reply still yields the full JSON.